InvGroup's generated columns no longer match the database schema. Its primary key is named InvGroupId, while the table and the sibling entities (InvGroupCategoryTaxRule, InvStoreQty) now use a plain Id key. CompanyCode is mapped as a string, but the column is numeric. Entity loads and saves for InvGroup therefore bind to the wrong column name and type. The entity should map its key as Id and CompanyCode as a long, consistent with the other entities. Existing callers that read or write InvGroupId should keep compiling and behaving the same.

InvGroupDataRow declares InvGroupIdEntityColumn as the long key column "InvGroupId", with both trailing flags set to true. It declares CompanyCodeEntityColumn as typeof(string), and both have typed virtual properties on top. The related entities are being brought into line: InvGroupCategoryTaxRule is getting a single Id key, InvStoreQty is moving its key to a long Id, and every one of them is getting CompanyCode as long. InvGroup is now the outlier, and a string CompanyCode cannot be compared against the numeric CompanyCode on Workstation or InvStoreQty without conversion.

I'll rename the key column to "Id" and call its property Id, keeping the same long type and the same true, true flags. CompanyCode becomes long in both the EntityColumn and the property. The other columns (LabelName, DisplayName, StoreAbvName, the address fields, City) stay as they are. InvGroupId is referenced across the codebase, for example in views, queries and anything joining Workstation.InvGroupId to the group. Renaming every caller in one pass is risky, so I'll add a plain InvGroupId property on the InvGroup partial that forwards to Id. It is not virtual and not a column, so the persistence layer should not treat it as mapped. I'll check that nothing enumerates public properties to build columns. I'm also adding the RT2_5.Models.Interfaces using, as the sibling files do, probably because an interface such as a common Id or company-scoped contract will be applied in the hand-written partial. That needs a look, since the using is unused here otherwise.

CompanyCode changing from string to long breaks any caller that assigns a string or does string comparisons. Those call sites need review. Any existing data with non-numeric codes would fail to load. The key column's name change also affects any raw SQL, query text or ordering expressed as "InvGroupId" against this entity's table. The alias does not help those, because they name the column and not the property. References to the static InvGroupIdEntityColumn field will no longer compile and must move to IdEntityColumn.

Tests should check three things. InvGroup round-trips a row whose key is "Id" and whose CompanyCode is a long. Setting InvGroupId updates Id, and the reverse also holds. Relations that join Workstation or InvStoreQty on InvGroupId still resolve to the right group.